When a logger file is imported again with replace turned on, the replaced stop row comes back without its stay time. Separately, a file that cannot be read fails silently. The import still says it finished and nothing is written to the log. Replaced rows should keep their full data, and read failures should be logged and reported.

The cover test imports the u_cover file twice and only checks the summed value in the rmc_u_cover_240102 table, which goes from 10.0 to 20.0. Stay time is never checked. On the replace path, the importer deletes the old row and re-inserts it through insertOneRMC instead of insertOneRMCDO, which the normal path probably uses to fill in stay_time. I'll switch the call rather than patch insertOneRMC, so both paths share one insert. In the test I'll assert that the row at vtime '090002' has stay_time 9 after the replacing import.

For unreadable files, parseDataFromFile catches every exception and just returns false. Nothing is logged, and the import loop ignores the result and always shows msg_finish. I'll pass the exception to LibDB.errorDO and combine the per-file results, so one failure makes the dialog show msg_Fail. The new test deletes both the temp file and the app log first, since File.Delete does not throw when a file is missing. It then asserts that Logger.import returns false and that the log contains "FileNotFoundException".